The level-line calculation classes compare level type and station point type against bare numbers such as 2, 3 and 4. Nobody can tell which instrument kind or point role a value means without hunting elsewhere, and the classes could drift apart. The comparisons should read by meaning, the same way in every calculation class, with no change in behaviour.

In this class, `FirstLevelCalculation.LevelType == 2` decides whether the level is digital. Elsewhere, `pointType == 2` or `== 3` marks where a segment closes and a `LevelPointInDegree` is created. The reset loop writes 2 into every station's `pointType`, and the final station gets 3. `isAllPointsMiddlePt` returns false as soon as any station has 2. The numbers carry the meaning, but nothing says what that meaning is. Several sibling calculation classes repeat the same literals, and some of them also treat 4 as digital while this one checks only 2. That difference is easy to miss when it is written as raw integers.

I will use the `LevelTypeInDegree` and `LevelStationPtTypeInDegree` enums, with `DigitalElectronic`, `DigitalOpticalMechanical`, `MiddlePoint` and `EndPoint`. I will cast them to int, because `LevelType` and `pointType` are still stored as int. Changing those fields to the enum type would reach further into serialisation and callers, so I leave that for later. The enum members have to map to exactly 2, 3 and 4, or behaviour changes. I will keep each class's existing choice of which types count as digital. The same substitution goes into every sibling class. A test should pin down that digital detection, segment splitting, `isAllPointsMiddlePt`, and end-point marking give the same results as before on existing data.